The entity factory methods for STK_CLASS, SYS_dept, SYS_storefgord, POS_vms_barcode and LineNotify accept a null key. They should reject it with a ConstraintException, as the MsgId setter already does, so that records missing their required identifier cannot be created.

The existing test checks that assigning null to MsgId throws ConstraintException and leaves the value as "K1". That means key properties already guard against null on assignment. The static factories CreateSTK_CLASS, CreateSYS_dept, CreateSYS_storefgord, CreatePOS_vms_barcode and CreateLineNotify take a key argument, but they probably set the backing field directly or skip the check. So a null key slips through at construction time even though setting it afterwards is rejected.

I'd rather have each factory go through the same validating setter, or apply the same non-null check, than add a separate check that could drift from the property's behaviour. Each of these entity classes lives in another file, so each needs its own edit. The test should pin down that every factory throws ConstraintException when given null. It should sit next to the existing MsgId assertions so both paths to a null key are covered together.